The menu tests only cover using an item. Nothing checks the other menu commands: casting a skill from the menu, equipping a weapon, paging through status, changing formation, opening save, changing a system option and returning to the title, picking a difficulty, and flipping a switch in the debug screen. Any of these could break without anyone noticing.

I want each of them driven through the real menu flow, asserting on game state, with a screenshot at each step. The debug screen must also draw switch and variable rows that have no name entry in the system data, instead of failing on them.

The existing menu test opens the menu, uses an item and checks HP and the item count through `game.On`. It relies on helpers like `OpenMenu`, `Active` and `W<T>`, which probably already live in this test class. Every other command in the main menu is untested. The personal commands (skill, equip, status) add a step the item flow does not have: after the command is chosen, focus moves to `status_window` and an actor has to be picked. So I want one small helper that opens the menu on a symbol, waits for the status window to be active, selects the member index directly and presses C. The skill, equip and status tests can all share it.

I select entries with `select`, `select_ext` or `select_symbol` inside `game.On` rather than pressing Down a counted number of times. Key counting depends on list order and cursor wrapping, and breaks when the database changes. Setting the index still goes through the window's own confirm path when I press C, so the handlers being tested are the real ones. Where a scene may still be fading in or a window not yet active, I use `PressUntil` instead of a single `Press`, because one press can be swallowed. For status paging I call the `:pagedown` handler directly, since I am not sure which key the page action maps to here.

Each test asserts on state, not pixels; the screenshots are for a human to review.
- **Skill:** Mia casts skill 4 on Alex after Alex's HP is forced to 10. Alex's HP must rise and Mia's MP must fall. I find the skill by scanning the list for `data_skills[4]`, not by a fixed slot.
- **Equip:** equipping `data_weapons[2]` must change Alex's attack by the weapon attack difference. This assumes Alex starts with weapon 1. If that stops holding, the assertion fails loudly rather than passing by accident.
- **Status:** opening on Mia must show actor 2, and paging must move to actor 1.
- **Formation:** choosing the list entry whose ext is 2 must put Mia first and Alex second.
- **Save:** opening save and cancelling must return to the menu.
- **System:** pressing C on `:bgm` must change the volume, and `:to_title` must reach the title scene.
- **Difficulty:** picking `:hard` must leave `norvetro_difficulty` at 3.
- **Debug:** pressing C on the first switch must turn `game_switches[1]` on.

The debug test needs a fix in the debug window's drawing code. It reads the label with `Globals.data_system.switches[id]` or `variables[id]` directly. The debug screen can list ids past the last entry in those name arrays, and in that case the index throws instead of the row drawing. The code already treats a null name as empty text. So the fix is to bound the lookup by `Length` and fall back to null when `id` is out of range, letting the existing null-to-empty branch handle it.

I prefer that to padding the name arrays when data loads. Padding would touch the data model for a display concern, and the drawing code already has a "no name" case this fits into. The check is `id < Length`, so an id equal to the length also falls back, which is correct. The switch value and variable value are still read from `game_switches` and `game_variables` as before. I only guard the name lookup and update the comment to say that ids past the named ones also draw empty.

Remaining edge cases: the equip loop leaves the last entry selected if the long sword is not in the list, but the wait on `alex.weapons` will then time out rather than pass silently. The skill lookup uses `First`, which throws if the skill is missing, and that is acceptable as a test failure.